Two routines in the prescription database model are hard to read and review. One finds the busiest of the eight dose timeslots. The other picks which standard drowsiness or alertness warning to show. Their local variables carry names that say nothing about what they hold, such as baby, ProTheOne, loneAlbany, som and ordre, and anyone reading the code has to work out each one's role. Please give these locals names that describe their contents. Behaviour must stay exactly the same: the same slot maximum, and the same warning text in the same priority order.

The first routine loops over the prescriptions. For each of Dose1 through Dose8 that is above zero, it bumps a counter in an eight-element int array, then returns Common.Extensions.MaxValue of that array. The array is called baby and the loop variable is ProTheOne. Neither name tells a reader that the array is a per-slot count of prescriptions with a positive dose. The comment above the loop explains the intent, so the code and its comment read as if they were about different things.

The second routine builds a list of warning strings from non-expired prescriptions, using hasExpiredOrCeased. For each one it looks up the drug with Drug.FindByCodeCaching. If the drug's Warning contains one of three standard texts, ignoring case, it adds that text once. The alertness text is also added when isAllDrugStartDateInFuture() is true. The routine then builds a three-element array of how often each text occurs in the list, takes the max, and returns the first text whose count equals it. The list is loneAlbany, the looked-up drug is som, and the count array is ordre. None of these help the reader. I'll name them foundWarnings, drug and present. The last one fits because, as the existing comment says, each entry is only ever 0 or 1, so the array really records which texts are present.

I'm keeping this a pure rename. The code suggests other cleanups: looping over the eight doses instead of eight if-statements, hoisting the repeated warning literals into constants, replacing the Where/Count/Max construction with a direct check in priority order, or using a case-insensitive comparison instead of ToUpper on both sides. Each of those changes structure, and some could subtly change matching or ordering. Mixing them into a naming change would make the review harder to trust. So the control flow, literals and calls stay exactly as they are, and only the identifiers and their uses change.

Because these are locals, the names only need to be unique within their scope. In the first routine I'll use p for the loop variable, which matches the foreach (Prescription p in this.prescriptions) already in the second routine. I still need to confirm that nothing else in the first method's scope is called p or countPerSlot. In the second method, naming a local drug next to the Drug type is legal in C#, since case distinguishes them. I should check that no parameter, field used unqualified, or earlier local in that method is already named drug, foundWarnings or present, because a clash would fail to compile or, worse, shadow something. The lambdas x => x == ... must read foundWarnings consistently in all three positions.

Nothing outside these two methods should need to change. The renamed identifiers are all method-local, so callers and the public surface are untouched. The comments already describe the behaviour in neutral terms, and the new names now match them, so they can stay as written.

Any test should pin down that behaviour is unchanged. For the slot routine: three prescriptions dosed in slot 1 and five in slot 2 give 5, as the comment's example says. Zero and negative doses must not be counted. For the warning routine: the alcohol text wins over sleep, which wins over alertness. Expired or ceased prescriptions are ignored. Matching is case-insensitive and finds the text anywhere in the warning. The alertness text appears when isAllDrugStartDateInFuture() is true even if no drug carries it, and a drug with a blank warning or no match contributes nothing.